RTF font table entries always carry charset 0, whatever charset the font object actually holds. Fonts meant for other character sets, such as Cyrillic, Greek or symbol fonts, are then declared wrongly, and readers may map their text incorrectly. The emitted charset should match the font's CharSet.

Right now the font's Write method emits the font number, the family keyword, and then writes "fcharset" with a hard-coded 0. A comment even admits that CharSet is ignored. Any non-ANSI font is declared as ANSI, so an RTF reader probably picks the wrong code page when it decodes text in that font. The fix is to pass CharSet to WriteNumber in place of the literal, and to update the doc comment to read \fcharsetN.

I am not special-casing 0 or skipping the keyword. Always writing \fcharset keeps the output shape the same as today. Fonts whose CharSet is 0 keep producing identical bytes. I still need to check how CharSet gets its default value and whether it can hold values that are not valid RTF charsets, such as the Windows DEFAULT_CHARSET of 1. A test should write a font with a non-zero CharSet and assert that the matching \fcharset value appears in the output. It should also confirm that the default case still emits \fcharset0.